Across the forms, SQL select text is first stored in a local variable such as selectCommandText and then used once to build an adapter or command. These one-off locals add noise and numbered names. The query should be written where it is used, and behaviour must stay the same.

At present the load code in this form puts the APOS_DefaultLocation query into a local selectCommandText. That local is used only once, in the SqlDataAdapter constructor on the next line. The other forms use the same pattern, sometimes with numbered names like selectCommandText2 through selectCommandText5. The variable carries no meaning, and the numbering suggests the strings are reused when each one is used only once. I'll pass the literal straight into the SqlDataAdapter constructor. I'm not lifting the queries into shared constants, because each one belongs to a single call site and a constant would only move the text further from where it is read.

The query text must stay exactly the same, including the @Firm placeholder, so that the AddWithValue call still binds it. The Fill into "APOS_DefaultLocation" is untouched. Before dropping each local I'll check that nothing later in its method still refers to it, or compilation breaks. No behaviour changes, so existing tests should still pass. The only useful check is that the default location still loads for the current firm.